In the odontogram repository, the methods that build the hemiarch and sextant views use local names that mislead readers. The upper and lower arch records are named as if they were lists, though each is a single row or null. Two of the parallel sextant arrays have misspelled names. This makes the code harder to read and review, and the names invite wrong assumptions about what the values hold. I want these locals to have accurate, correctly spelled names. The results these methods produce must not change.

Both methods, the hemiarch one and the sextant one, load the patient's upper and lower arch rows the same way. Each query filters OdontoArcadas by odontoCod and ArcadaCod 1 or 2 and calls FirstOrDefaultAsync. The results go into listaOdontoDenteArcaSup and listaOdontoDenteArcaInf. The "lista" prefix is wrong because FirstOrDefaultAsync returns one entity or null. The "DenteArca" part suggests a tooth-to-arch mapping, but the query reads OdontoArcadas, not DenteArcada. A reader could easily mix these up with listaArcaDentes, which really is a list and does come from DenteArcada. The only thing the code uses from each object is OdontoArcadaCod, with a null fallback to 0.

In the sextant method, the comment says six arrays are read in parallel by index, one column per sextant. Two of those arrays are named arrayHemirco and arryaArcado. Both are typos, and they break the arrayX pattern the other arrays follow: arrayInicio, arrayFinal and arrayDenteCod. Anyone searching for "hemiarco" or "arcada" misses them, and the odd spelling makes a reviewer stop to check whether they mean something else.

I plan to rename the single-row arch locals to odontoArcadaSup and odontoArcadaInf in both methods. Each name then says what the value is: one OdontoArcada for the upper or lower arch. The arrays become arrayHemiarco and arrayArcada. I am deliberately keeping this a pure rename. The two methods repeat the same pair of arch queries, and I could pull them into a shared helper. The parallel arrays also suggest turning them into a small record per sextant. Both would be reasonable cleanups, but they change structure. That makes review harder and mixes a readability fix with a refactor. The comment about the six arrays staying in step is not touched by a rename, though the code has five such arrays, so it can stay as it is. Sibling repository code probably has similarly vague locals that deserve the same treatment, but each can be handled on its own.

The renames are all locals inside the method bodies, so no caller, interface or DTO is affected. I have to update every reference: the declarations, the ternary that picks OdontoArcadaCod in each loop, and the index reads of the two arrays. The compiler will catch any reference I miss. The logic stays the same. In the hemiarch loop, hemiarco 1 still takes the upper arch code and anything else takes the lower. In the sextant loop, arcadaCod 1 still takes the upper. A missing arch row still gives 0 through the null-conditional and coalesce. The array contents and loop bounds are untouched.

There are no new edge cases, because behavior does not change. The existing ones are still worth keeping in mind: a patient with no arch rows, or with only one of the two, must still produce 0 for the missing side and must not throw.

A test should pin the mapping, so this rename and any later refactor can be checked against it. For the hemiarch view, items with Posicao 1 or 2 should carry the upper arch's OdontoArcadaCod, and Posicao 3 or 4 the lower one. For the sextant view, each of the six columns should pair the expected hemiarco and arcada, and should resolve to the right arch code. When an arch row is absent, the code should be 0.